Daily timers (the daily quest refresh, the free jewel by time, the jewel shop cat bonus and the daily bonus) save their last-used date as text in the device's current culture and parse it back the same way. If the device's culture changes between runs, the saved date can fail to parse or parse as the wrong day. Saved dates should round-trip correctly whatever the culture. The system tests should still hold under any culture.

Right now QuestManager, UIFreeJewelByTime and UIPopupJewelShop write dates with DateTime.ToString() and read them back with Convert.ToDateTime, both relying on the current culture. A value saved under de-DE and read under en-US can throw, or it can swap day and month. The daily bonus probably has the same pattern somewhere else. I am pinning both the write and the read to CultureInfo.InvariantCulture. That includes the fallback strings in GetString, which get parsed too. I could switch to a round-trip "o" format or ticks instead, but invariant text keeps the stored shape close to what is there now, and it is a small, consistent edit in every caller.

The system tests read these keys directly. The quest check that parses LastDailyQuestDate must pass InvariantCulture as well. I am also replacing the jewel label checks with the literals "0" and "100", so the test states the expected text itself rather than echoing Play.Jewels.ToString(). Tests that seed prefs by hand should write invariant strings too. A new test should save the dates under de-DE, relaunch under en-US, and confirm that the daily bonus, the free jewel timer and the cat bonus all remember they were already used that day.